The multiview window has a private helper that starts playback for one grid slot, and it is named `Load`. The window class derives from `Form`, which already has a `Load` event, so the helper hides that inherited member. This probably draws a member-hiding warning from the compiler. It also makes it unclear whether a given `Load` means the form's startup event or the per-slot stream start. The helper should get a distinct name so the window no longer shadows anything it inherits. Playback, reload, and automatic retry must behave exactly as they do today.

The helper takes a slot index and a URL and returns a `Task`. It resets the slot's recovery window, sets the slot's status label to the loading text, and starts the stream. Three places call it and store the task in `loads[slot]`. The first is the `Shown` handler, which loads every slot from `request.Streams`. The second is each slot's reload button, which does nothing while the previous load is still running, while `paused` is set, or when the view is denied. The third is `Pulse`, which reloads a slot from `streamUrls` when `recovery[i].TryAttemptRetry` allows it. Because the class is a `Form`, the bare name `Load` collides with the inherited event. Even with the different signature, it probably produces the hiding warning and leaves readers guessing which one is meant.

One option is to mark the method `new`, which would silence the warning. I don't want that. It declares the hiding deliberate, keeps the ambiguity, and makes it awkward to subscribe to the real `Form.Load` event later. Renaming is cleaner. `LoadStream` says what the method does, though it does not follow the single-word style of the other helpers, such as `Audio`, `Focus` and `Pulse`. I'm leaving `Focus` alone here. It may also hide an inherited `Control` member, but that is a separate question worth looking at on its own.

The method is private, so the only callers are inside this class: the reload click lambda, the `Shown` lambda, and the retry branch in `Pulse`. All three move to the new name, and nothing outside the class should need to change. The body stays the same, including the `ResetWindow` call and the status text, so retry pacing and what the labels show don't change. The guards around the reload button, such as the `IsCompleted` check, the pause flag and the denied-view flag, are outside the method and are not touched. I'll still search the project for any reflection or string-based lookup of the old name, though that seems unlikely for a private helper.

There is little new behaviour to test. The build should finish with no hiding warning on this class. Opening the window should still start every slot, with slot 0 holding audio. Pressing reload on a slot whose load is done should restart only that slot, and pressing it mid-load or while paused should do nothing. When recovery allows a retry, the slot should reload from its stored URL. A slot whose retries are exhausted should still show the exhausted status text.